The barracks keeps advancing a recruit's training when nobody is inside it. A squad can come out without any conscripts having walked in. Training should progress only while people are actually present in the barracks, so recruits come from real villagers.

Right now trainPercent moves toward 1 every tick. The step is frame time divided by TimeToTrainSolider, scaled by b.GetWorkerPercent() and by the streamer flag that doubles the rate. The staffing factor reflects the building's workers. It does not reflect the conscripts who are supposed to be in the barracks, so an empty barracks with staff still trains. I plan to gate the MoveTowards call on peopleInBarracks being greater than zero. Folding a conscript fraction into the multiplier would also change the speed, but the requirement is only presence, not proportional speed. Because percentageIncreasedLastFrame is computed against previousPercent right after, it correctly reports no progress when the gate is closed, and the completion check stays the same.

The army test has to supply conscripts now. It should add villagers at the barracks centre before AddTraining and allow more frames, since they need time to walk in. For the same reason, it is probably better to let builders construct the barracks than to force CompleteBuild. The test should pin down that a full squad appears once villagers are present and that gold drops by SquadSize times two.